The report exports for "List" and "Expand" views are two nearly identical private classes. Each one keeps the parameters, checks the output and data, sets the content type, builds the XML writer settings and opens the writer. The only real differences are the view type, the XML conformance level and what gets written inside the writer. Because of this, any fix to the shared steps has to be made twice, and the two can drift apart. I want both exports to share one implementation so that only the view-specific writing differs, and the XML each export produces stays the same.

Right now the factory returns a ListViewExport for "List" and an ExpandViewExport for "Expand". Both implement IExport of their view type, keep the IServiceLocator and the parameter dictionary, and expose Parameters and Data. Their Export methods are nearly identical: throw ArgumentNullException for a null output, throw InvalidOperationException when there is no data, set ContentType to "application/xml", build XmlWriterSettings with the output's encoding or UTF-8 as the fallback, and write through an XmlWriter over the output stream. They differ in only three places. The list export uses ConformanceLevel.Fragment, wraps a ResultSetXmlWriter in a "report" element, and sets EmitQueryStatement only when the view has a Query. The expand export uses ConformanceLevel.Document and passes the view to ExpandViewXmlWriter.

The cause is plain duplication. The shared steps are copied, and the parts that vary are spread through them. I plan one generic private class that implements IExport<T> with a class constraint. It takes the parameters, a ConformanceLevel and an Action<XmlWriter, T>, and it runs the shared steps before calling the delegate inside the using block. The factory then supplies the level and a lambda for each type. The lambdas capture `services`, so the class no longer has to store the service locator.

I also considered two other shapes: an abstract base class with one override per view, or keeping both classes and moving the writer setup into a helper. Either one still leaves two types with the same Parameters and Data members. A delegate keeps each view's logic next to the type check that chooses it in the factory, and it adds no new named types beyond the one generic class. Since both view types are reference types, the class constraint is enough for the null check on Data.

There are edge cases to handle. The list export used to reject a null Data and a null ResultSet with a single message before it touched the output. Now a null Data fails the shared check, which needs a generic message such as "Failed to export! No view is given.", and that also changes the message the expand export used to give. The ResultSet check has to move into the list lambda, which means it runs after ContentType has been set and the XmlWriter has been created over the output stream. It still throws before any element is written, and I keep the same text, "Failed to export list! The list view has no result set." Even so, a caller may now see the content type already set when the exception arrives. I think that is acceptable, but it is a real difference in ordering. I also keep the comment that explains EmitQueryStatement, because it still applies inside the lambda.

Nothing outside the factory should need to change, since both classes are private and are returned as IExport of their view type. Callers that match on the exact exception text for a null list or expand view would need a look, because that message changes.

A test should confirm that each export produces the same XML it did before. The list export should be a fragment with a "report" root, should include the query statement only when Query is set, and should fail with the result-set message when ResultSet is null. The expand export should be a full document written by ExpandViewXmlWriter. Both exports should reject a null output with ArgumentNullException and a null Data with InvalidOperationException. The test should also check that ContentType is "application/xml" and that the encoding falls back to UTF-8.